The ICall export wrappers, such as PendantSlotItemICallExport, DebugAssetbundleAssetsICallExport and MeshBoneDataICallExport, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. The interop binding we build against probably declares that parameter as out now, so these wrappers no longer line up with it and the assembly will not compile. Every wrapper, in this file and across the other export files, needs to match the current binding again. The behaviour must stay the same: Register and the icall getters still reach native code, and native failures still surface as managed exceptions.

Each wrapper here follows the same pattern. It declares a local exception pointer set to default. For Register it fills a two-slot argument block with the host object pointer and the marshalled assembly name. For the parameterless icall_898A3523 getter it passes a null argument array. It then calls il2cpp_runtime_invoke with a zero instance pointer, because every target is static, and hands the exception local over by ref. After that, Il2CppException.RaiseExceptionIfNecessary turns any native exception into a managed one. The getter then unboxes the returned object and reads it as a 64-bit ulong.

The problem is the keyword on that last argument. I expect the binding's exception parameter is now an out parameter, because the native side always writes the slot and never reads what the caller puts there. C# does not allow a ref argument where out is declared, so every one of these call sites stops compiling. Nothing in the wrappers' logic is wrong. Only the way the argument is passed is out of step.

I could add a compatibility overload in the interop layer that still takes ref, but that would keep two shapes of the same native entry point alive. It would also hide the fact that the slot is output-only. I could also rewrite the wrappers to use out var and drop the explicit declaration. That is a bigger textual change across many files written in different styles: IntPtr with exc, nint with exception, and IntPtr with ___exc and odd spacing. The smallest and most uniform fix is to change only ref to out at each call. I keep the existing default-initialized local. It is redundant under out semantics but harmless, and it keeps every file's shape the same.

A few edge cases need care. Under out, the compiler treats the local as definitely assigned only after the call returns. RaiseExceptionIfNecessary reads it only after the call, so nothing changes there. The void Register calls still store a result in ret or result and never read it. That stays as is, and I don't want to drift into tidying it here. The getters still dereference the unboxed pointer without a null check. Changing the keyword does not affect this either way, and I leave it alone. Passing a null argument array for the parameterless methods is untouched.

The same edit has to reach every generated export file, not just this one: UnsafeUtilityExport, XDMemoryInfoExport, UnityEngineHack, DynamicAreaDataConfig, NORLAVEXFriendInfo, ThirdPartyFriend, DigHoleDynamicObjData and any others. They use different local names, so I will search for il2cpp_runtime_invoke call sites rather than for one variable name. Whatever produces these wrappers probably emits ref too. That needs a look, or the next regeneration will bring the error back. I also need to check whether any other interop entry points changed from ref to out in the same binding update.

For tests, the key check is that the whole assembly compiles against the current binding. Beyond that, a test should pin down behaviour. A Register call whose native side throws should still raise the managed exception through RaiseExceptionIfNecessary, so the exception value written by the runtime must still reach that check. A getter such as icall_898A3523 should still return the unboxed 64-bit value unchanged. Together these show that switching to out did not stop the exception pointer from propagating.